In the format option classes (MS Word, RTF, Preview, Crystal Report and others), the field that holds the cObdelixMgt_Paper helper is called oOrientation. The helper does more than orientation. It also carries paper size, content height and width, and all four margins, and it prepares the paper settings on the report. Anyone reading these classes is pushed toward thinking the field handles orientation only. I want the field named for what it actually represents, and named the same way in every format option class. Behaviour must stay exactly as it is today.

In cObdelixFormatOptions_MSWord, a private field of type cObdelixMgt_Paper is created in the constructor from aPrintMain. Every paper-related property forwards to that field: PaperOrientation, CRPaperSize, PageContentHeight, PageContentWidth, and PageMarginRight, Left, Top and Bottom. The preparation step calls the field's Prepare_CROptions before the page range is written into the PdfRtfWordFormatOptions. The field is named oOrientation, but orientation is only one of the nine things it serves. The name is simply misleading, and the mismatch between the type name and the field name is all the problem there is.

The code suggests two fixes. One is to rename the type to match the field. The other is to rename the field to match the type. The type cObdelixMgt_Paper already describes the concept correctly and is probably used elsewhere, so renaming it would touch more code for no gain. I will rename the field to oPaper, which mirrors the type name in the same way oPagesRange mirrors cObdelixMgt_PagesRange right beside it. The field is private, so nothing outside each class can refer to it. The rename therefore changes no public surface and no behaviour. The interfaces IObdelixMgt_Paper and IObdelixFormatOptions_MSWord are unaffected.

The same field with the same misleading name is repeated in the sibling classes, so the rename has to be applied there too, or the classes drift apart in naming. In the RTF class it is paired with oPagesRange, as in the Word class. In Preview the summary comment already describes it as the only state the class holds. In CrystalReport the field is declared readonly, and I keep that modifier while renaming. Other format option classes probably hold the same field and also need a look. A project-wide search for oOrientation should come up empty when I finish. The search must include any leftover references in comments or in the preparation methods further down each file, such as the Prepare_CROptions call in Preview.

There are few edge cases. I need to check that no method parameter or local variable named oPaper already exists in these classes, because it would shadow or clash with the new field name. I also need to check that nothing reaches the field by reflection through its name string. The RTF class already uses reflection for the page range properties on the format options, so this is worth a quick check, even though that reflection targets the options object rather than this field. The call order in the preparation step stays unchanged: paper settings are applied first, and the page range follows before the options are attached. The existing comments about that order remain accurate.

Since nothing observable changes, tests should confirm that behaviour is preserved, not look for new behaviour. For each format option class, a test should set every paper property and read back the same value, which shows the forwarding still reaches the helper. A second test should confirm that the preparation step still applies orientation, size and margins to the report before the page range is written. A clean build of the solution is the main proof that no reference was missed.